The untyped Create factory on the Excel GroupShapes wrapper declares its parameter through a file-level alias that makes "dynamic" mean System.Object. Readers take it for the real dynamic type, which misleads them. The signature should say plainly that it takes an object, with no change in behaviour.

Today the file aliases the name dynamic to System.Object with a using directive, and Create(dynamic obj) is really Create(object obj). The body checks whether obj is a Microsoft.Office.Interop.Excel.GroupShapes. If it is, the call goes to the typed, caching overload. If not, obj is cast with "as" to the GroupShapes wrapper, so a wrapper comes back as it is and anything else gives null. The alias hides the real contract and shadows the language's dynamic keyword in a way that looks like late binding. The same pattern is being dropped from the sibling wrappers (Hyperlinks, HPageBreaks, Interior, Hyperlink, HPageBreak, HiLoLines, GroupObjects), so this file should match them.

I will drop the alias and write object directly rather than switch to true dynamic. True dynamic would move overload resolution to runtime and change behaviour. Since the alias already meant object, the compiled signature and callers probably stay the same. I still need to check that nothing else in this file relies on the dynamic alias, or it will stop compiling. A test should confirm that an interop instance goes to the cached path, an existing wrapper comes back as the same instance, and null or an unrelated object returns null.